The spatial-structure and product code no longer builds against the rest of the IFC layer. The space, building and storey classes now expose their keywords under class-specific names, and the services-buildings relation stores the index of its relating system in the model table instead of offering a method that returns the loading model. This file still uses the old shared keyword name and the removed method. It needs to compile again without any change in behaviour: aggregate lookup by description, and finding and baking the attached structural analysis model, must work as before.

Right now this file finds the aggregate to reuse by checking whether an aggregate's Description ends with a keyword, ignoring case. For spaces it reads IfcSpace.keyWord. For buildings it reads IfcBuilding.keyWord. For storeys it reads IfcBuildingStorey.keyWord, and it also passes IfcBuilding.keyWord when it creates a new storey aggregate. Separately, two loops over servicesRelations call getLoadingModel() on each relation and cast the result to IfcStructuralAnalysisModel. One loop returns the first model it finds. The other bakes the model's objects before the product and its contained elements.

Those members have moved. Each class now names its keyword statically, in the same style as AssignsToProductKeyWord and DocumentKeyWord on the relation classes. The names are StpKeyWord for IfcSpace, buildingKeyword for IfcBuilding and StoreyKeyWord for IfcBuildingStorey. IfcRelDecomposes.keyWord keeps its name, so that argument needs no change. The relation entities now keep integer indices into the model table and resolve them through anr.ahd, the way RelatingProduct does in IfcRelAssignsToProduct. So in both loops I read servicesRelations[j].RelatingSystemIndex, look it up in anr.ahd, and apply the same as-cast. I could add a small resolving property on the relation to stand in for getLoadingModel. But the other relation classes resolve through anr.ahd with an index, and the lookup here is short, so I index the table directly.

Each keyword swap must land on the same class as before. The space match stays on the space keyword and the building match on the building keyword. The storey match stays on the storey keyword, and the new storey aggregate is still created with the building keyword. Keeping every pairing exactly as it is keeps lookup results unchanged. If the index points at a system that is not an analysis model, the as-cast yields null and the existing `is` check skips it, just as a null from the old getter did. I should check what ahd holds at an unset or stale index, because indexing throws where the old method may have returned null.

I also need to check the rest of the project for remaining uses of the old keyWord name and getLoadingModel. Tests should cover several things:
- a space, a building and a storey each attach to an existing aggregate whose description ends with the right keyword, in any case;
- a product serviced by a structural analysis model returns that model;
- a relation whose relating system is some other kind of system is passed over;
- baking still runs the analysis model first, then the product, then its elements, with the count advancing in that order.